In the slice variation code, the random number drawn for each slice is stored in locals named randomizationProbability, silenceProbability and slowDownProbability. Each of these has the same name as the configured probability setting it is compared against. Reading the code, it looks as if one probability is being checked against another, which makes the logic easy to misread. The local names should show that they hold a random draw per slice, with no change in behaviour.

In three variation routines (slice order randomizing, random breaks and slow-down slices), each loop over variationConfig.NumberOfSlices draws r1.Next(100). The result goes into a local whose name matches the preset field it is then compared to, for example silenceProbability against RandomBreaksParameters.SilenceProbability. The comparison is "draw less than threshold", so a slice is affected when the draw falls below the configured percentage. That is correct. The trouble is that the names call the draw a probability, when it is really a random value. I want names that say what the value is and which per-slice decision it drives, so randomValRandomizeSlice, randomValSilenceSlice and randomValSlowDownSlice. I considered inlining r1.Next(100) into the if and dropping the local entirely. A named value makes the intent clearer and is easier to inspect while debugging, so I keep the local.

This is a pure rename inside each block. The locals are block-scoped, so nothing outside these loops refers to them and no other file needs to change. The Random seeding, the strict less-than comparison and the preset fields all stay as they are, so output for a given seed stays identical. I should still check each block for any later use of the old local name before renaming. No new test is strictly needed, but a test that fixes the seed and compares the generated slice arrays would confirm the behaviour is unchanged.